The documentation header that gets written for ARTIKAL lines in the generated file lists the columns as JM in position 3 and KOLICINA in position 4. Each data line, though, actually has quantity before unit of measure. Anyone who reads the header to map or edit columns by hand, or to build their own parser, ends up swapping quantity and unit. The header should list the columns in the order the data lines actually use, and the code comment should describe that order correctly.

The ARTIKAL data lines are built as "ARTIKAL; {rb}; {actCode}; {quantity}; {unitMeasure}; {name}; …". Counting from RB as 1, quantity is column 3 and unit of measure is column 4. When the file is written, the "#ARTIKAL" comment line numbers them the other way round: 3 JM, 4 KOLICINA. The comment above the string interpolation even admits the mismatch, noting that the header lists JM before KOLICINA. So the header is wrong, and the data is what the reader (probably the OTP parsing side, which counts fields the way the # lines name them) relies on.

I considered reordering the data to match the header, but that would change the actual file format, and anything already consuming these lines would silently read quantity as unit. Fixing the descriptive header is the low-risk choice. I'll swap the labels so the header reads 3 KOLICINA; 4 JM. Columns 5 through 10, and the AKCIZNA ROBA notes that refer to columns 6, 7 and 8, stay as they are, because those positions don't move. I'll also rewrite the code comment so it says the header now agrees with the data order, rather than warning about a disagreement.

A test should generate a file with one article and check that the position of KOLICINA in the header matches the field that holds the quantity value in the ARTIKAL line, with JM matching the unit. The reading side still needs a look to confirm it indexes quantity and unit in the data order.